The GameManager singleton's static accessor is misspelled as `instacne`. Every script has to type that typo to reach the game state, which is confusing and invites mistakes. Scripts should reach it as `GameManager.instance`, matching the spelling `AudioManager.instance` already uses.

Right now the Spawner, Enemy0, HUD and Weapon scripts all go through `GameManager.instacne`. They use it to check `doesTimeGo`, read `gameTime`, fetch pooled objects from `pool`, and read level, exp, hp and weapon data. In Spawner, `Update` bails out when time is stopped, computes `level` from `gameTime / 10f` capped at 6, and `Spawn` pulls pool index 0. None of that logic needs to change. Only the name used to reach the singleton changes. `AudioManager.instance` is already spelled correctly, so the goal is one consistent spelling everywhere.

The field is probably declared in GameManager itself and assigned there, likely in `Awake`. I rename it there and update every reference in the same pass. I'm not adding an alias under the old name, because keeping the typo alive defeats the purpose. Any scene-serialized or reflective use still needs a look. For a test, it's enough that the project compiles with no remaining `instacne` references, and that spawning, HUD updates and weapon swapping behave as before.